Calling the music's low-pass filter enable and then disable in quick succession (or the reverse) leaves the filter fades running at the same time, and they fight over the cutoff frequency. The audio can end up stuck muffled or flickering between values. Only the most recently requested fade should take effect, so the filter always settles into the state last asked for.

Right now EnableLowPassFilter and DisableLowPassFilter each call StartCoroutine on their fade routine, EnableLowPassFilterFreq or DisableLowPassFilterFreq, and keep no handle to it. The existing comment already admits the problem: nothing stops the earlier fade, so both coroutines step the filter's cutoff each frame in opposite directions. Whichever finishes last wins, which may not be the one requested last. I'll keep a single Coroutine field on PTMusic for whichever filter fade is active. Both entry points stop it if it is non-null, then start the new fade and store the returned handle. I'm not using StopAllCoroutines because the component probably runs other coroutines, such as music fades, that must not be cut off.

Edge cases: calling enable twice in a row should restart the enable fade cleanly and not stack two copies. Stopping a finished coroutine through a stale handle should be harmless, but I still need to check that. I also need to look at whether the fade routines set m_aAudioLowPassFilter.enabled only at their end. If so, an interrupted disable could leave the component in an odd enabled state. A test should call enable, then disable, before the first fade completes and assert that the cutoff ends at the disabled value.